When an alarm has no main vehicle loaded, opening it in the operations controller crashes with a null reference. The crash happens while the alarm is being cleaned up before serialization. Alarms without a main vehicle should still load and serialize normally, without failing the request.

Before serialization, the action clears navigation properties on the passed-in alarme: Empresa, LinhasTabelas, and VeiculoPrincipal.Empresa. The existing comment admits that VeiculoPrincipal is dereferenced there before the null check in the anonymous object that follows. That means an alarm whose VeiculoPrincipal is null throws at the line that clears its Empresa, and the request never reaches the later code that already tolerates a missing vehicle.

The narrowest fix is to guard that single assignment with a null check. Clearing Empresa only matters when a vehicle is present, so the guard loses nothing. The clearing has to stay where it is, after every use of alarme.Empresa (tempoTelaDetalhes and ProcessarHistoricoComboio), and the comment should describe the guarded behaviour instead of the hazard. A test should call the action with a null VeiculoPrincipal and expect a successful response. It should also confirm that a loaded vehicle still has its Empresa cleared.